Nodes always take a fixed 10 gold from their cell, even when the cell holds less, so mining creates gold that was never there. Also, the send animation plays even when a node has no target to send to. Mining should yield only what the cell actually holds, and the send visual should show only when there is a real target.

Right now, when m_fuel is above zero and GetGridGold for m_gridPosition is positive, the node removes a constant goldAmount of 10 with TakeGoldFromGridPoint. It then goes on to credit that same amount. A cell holding, say, 5 gold still yields 10. What happens inside the grid on over-withdrawal still needs a look, but the node's tally is wrong either way. I'll read the cell's gold and take Mathf.Min of 10 and that value. The outer check already guarantees the amount is positive, so a zero-gold cell never gets here. Separately, m_visualiseSend is set true unconditionally, even when m_sendTarget is null. I'll make it follow whether a target exists, so there's no line to nowhere.

A test should drain a cell down to 5, let the nodes mine for a while, and check that the cell ends at 0. It should also check that the player's gold rises by exactly what the cells held, not by multiples of 10.

The player's E key is also moving to GetKeyDown, one purchase per press. So the existing tests that hold E for several frames need a helper that presses and releases E the given number of times.